An ObjectTappable that has only a drag listener set, with no touch, touch-end or touch-and-release handler, never fires its drag event when the player slides a finger across it. Objects like a swing that only react to dragging do nothing. The drag event should fire on a slide even when no other touch listener is configured.

Today the component attaches HandleOnTouch to the receiver's OnTouch only when shouldListenToTouch, shouldListenToTouchEnd or shouldListenToTouchAndRelease is true. Drag detection probably depends on the touch-start data that HandleOnTouch records. So when a designer configures only TouchDragAction, the touch start is never seen and the drag can never be recognised. The fix is to add shouldListenToTouchDrag to that same condition, so a drag-only tappable subscribes to the touch events it needs. I'm widening the existing guard rather than adding a separate subscription path, because the drag logic already lives in the shared touch handling. The unsubscribe-then-subscribe pattern keeps it from registering twice. I should still check whether the drag-end handling has a similar gate.

The test builds a drag-only ObjectTappable with dragEventTriggerDistance set to 10. It touches at the origin, moves to (0.5, 0) in world space, and releases. It then asserts that exactly one "drag" event was raised. "Exactly one" means it neither fails to fire nor fires more than once over that slide.